The report screen's code is being tidied as the mobile project's namespaces are reorganised. Right now it imports several project namespaces it probably does not need, and it adds children to its relative layouts in a way that depends on how the compiler picks among the layout's Add overloads. The goal is for this page to keep building and behave exactly as before: the content fills the page, the busy indicator and action buttons sit where they do now, and nothing depends on which helper namespaces happen to be imported.

The page builds a RelativeLayout in code. It sizes contentView to the parent's width and height, places the SfBusyIndicator at parent.Width * 0.38 - 25 and parent.Height * 0.38 - 25, and pins each action button at parent.Height - 75, using the static RelativeLayout.SetXConstraint, SetYConstraint, SetWidthConstraint and SetHeightConstraint calls. It then calls Children.Add(view) with a single argument. The file also imports GalnoLor.EntityMain.Entity, GalnoLor.Mobile.DataAccessLayer.EntityRepository and GalnoLor.Mobile.Helpers. As far as I can tell, nothing in this page uses types from them; the compiler will confirm that once they are gone. Other code in the project now imports GalnoLor.Mobile.Helper rather than Helpers, so those namespaces are probably being reshaped, and stale imports here are a risk.

I will drop the three imports. Because removing imports can change which extension methods are in scope, I also want each one-argument add to resolve without any doubt. RelativeLayout.Children offers Add overloads that take constraints or expressions, so I will cast the collection to ICollection<View> and call Add on that. This keeps the plain add and leaves positioning to the static constraint setters, as it works today. Switching to the constraint-taking Add overloads would mean rewriting every placement, for no gain. To check the change, the page should compile, the content should still fill the page, and the indicator and buttons should land at the same computed positions.